When a report covers no particular settlement (both start and end settlement are zero), its header still prints a single-settlement caption with "0", which is misleading. The caption should be blank in that case. Separately, the error handler can itself crash while extracting a line number from an exception's stack trace. It should degrade quietly instead.

In the settlement caption logic, when both tnEntireexchange and tnEntirebooktype are zero, the code compares tnStartsettlement with tnEndSettlement. If they are equal, it builds a single-settlement string from StringTable entries around tnStartsettlement. When both are zero, they are equal too, so a "settlement 0" caption comes out. I'll test the both-zero case first and leave lcSettlementstring empty. That keeps the equal and range branches unchanged. Testing only one side for zero would get a real range wrong. A test should check that both-zero gives an empty string and that a matching nonzero pair still gives the single-settlement text.

In the exception handler, lnLinenumber comes from Convert.ToInt32 on everything after the marker in StackTrace, plus 6 characters. When the trace has more lines or trailing text after the number, Convert throws inside the handler. I'll take only the leading digits with a regex and use int.TryParse, so a missing number leaves lnLinenumber at 0 instead of throwing. Tests should cover a multi-frame trace and a trace with no digits after the marker.